In combat, the "焚炽" immunity (the role's isMYFZ flag, for debuff keys above 5 and below 11) is checked against the attacker instead of the target. As a result, a target that should be immune still receives the burn debuff, while an attacker with the flag wrongly has its own burn attacks blocked. Immunity should depend on the role receiving the debuff.

Today, when a debuff whose key is above 5 and below 11 is about to be applied, the branch that logs "焚炽被免疫了" and calls runTypeDKDebuf(atRoleVO, defRoleVO) tests atRoleVO.isMYFZ. The immunity belongs to the receiver, so the check is looking at the wrong side: whether a burn lands depends on who casts it, not on who is hit. The fix is to test defRoleVO.isMYFZ in that condition. I keep the key bounds, the log message and the runTypeDKDebuf call as they are, because the only defect is which role the flag is read from. Checking both roles would be wrong, since an immune attacker should still be able to burn others.

This check appears in three places in this file: the normal debuff loop, a single-debuff path, and the _debuf path. All three need the same change. The fighting service repeats the same test in four spots and needs the same fix, so both sides behave alike.

A test should set the flag only on the defender and confirm that keys 6 through 10 are blocked and keys 5 and 11 still apply. It should also set the flag only on the attacker and confirm that the burn is applied.